The editor-image setup and several callers wrap values in explicit casts that do nothing, such as (int) on texture widths and heights that are already integers, or (float) on values that are already float. This clutter hides the real conversions. The code should drop these casts and behave exactly the same.

When an editor image loads, the code treats it as a single frame. It copies Return.Texture.Width and Height into Width, Height, FrameWidth, FrameHeight, CollisionWidth and CollisionHeight, wrapping each one in (int). The texture dimensions are already int, so the casts change nothing. The same pattern shows up elsewhere: LocalBound is built from CollisionX/Y/Width/Height with (int) casts, the minimap passes (int)MPUnitX and MPUnitY to FillRectangle, the light-sizing code casts Center.X to float, and the area rectangle casts Scale to float. Those casts appear to be no-ops too, so they should go in the same pass.

I only remove a cast after I confirm that the expression's type already matches. Any cast that actually narrows or widens a value has to stay, for example (int) around a float product in the rectangle math, or (float) on an int width before a division. Removing one of those would change the arithmetic. I also need to check that each edited file still compiles cleanly. The best test is that collision rectangles, frame sizes, minimap tiles and light scales come out identical before and after the cleanup.